CAnimationControl's public API has confusing or misspelled names. GetRemoveAnimationName does not return anything. It sets the removal animation name the destroy animation will use, so the "Get" prefix misleads callers. PlayTwinkel is a misspelling of "twinkle". Two small scale helpers also store a temporary vector in a local misleadingly called pos, even though it is a scale. The names should match what the code does, with behaviour left unchanged, so the code is easier to read and search.

GetRemoveAnimationName takes an E_EntityObjectType, builds a string starting with "op_" from a switch on that type, and stores it for later playback. It is void and called for its side effect: inside the destroy setup method that also sets m_eAnimationControl to eJewelDestroying, and from CJewelEntity just before PlayJewelDestroyAnimation. A setter named "Get" invites someone to read its result, so I'm renaming it SetRemoveAnimationName. PlayTwinkel becomes PlayTwinkle. Its body, which activates spine_Twinkle and sets the "op" animation, stays as it is. I considered making the method return the name and having callers assign it, but that changes the data flow for no gain. A plain rename keeps behaviour identical.

Both methods are public, so every call site has to follow. The two outside this class are in CJewelEntity, and I still need to search the project for any others, including string-based references. In the scale helpers I'll assign the new Vector3 straight to localScale instead of going through the local pos, which keeps the same value. I'm doing the same kind of typo cleanup in CEffectParticle and CUIIItemAnimation in this pass. Some of those fields are serialized, such as spine_Hanmmer, and renaming them could drop Inspector assignments, so I need to check the prefabs afterwards. There is no new logic to pin down. The check is that the project compiles, and a jewel removal still plays the right "op_" animation and the twinkle effect.